In BowlManager, the branch that looks up the food item for the first cage names its local variable tbl_User_Item. The other branch calls its local item. The inconsistent naming makes the method harder to read, so both branches should use the same short name. Behaviour must not change.

The method sets foodNo in two branches. The first branch takes an item, sets foodNo to -1 when it is null, and otherwise uses item.id. The else branch gets a Tbl_User_Item from SaveData.instance.oRMAccess.GetDataItemOne with CategoryType.Food and UseFlagType.Cage1. It then does the same null check and reads item_id. Its local variable is called tbl_User_Item, which just repeats the type name and does not match the other branch.

I am only renaming that local to item so the two branches read the same way. The two locals sit in separate blocks, so reusing the name in the else block should not clash with the first branch. I still need to check that nothing named item exists at method scope that would cause a shadowing error. The null check and the item_id field read stay as they are, so foodNo comes out the same and ChangeSprite(itemNo) is unaffected. No other code needs to change. A test would only need to confirm that foodNo is still -1 when there is no Cage1 food and otherwise equals item_id.